The daily bonus container carries naming that misleads readers. The coroutine that tears down the daily bonus dialog is named as if it belonged to a heart shop dialog. The parameter of the item-selection method uses an underscore-prefixed name that reads like a private field and sits awkwardly next to the loop variable. Tidy these names so the code says what it does, with no change in behaviour.

Right now, `RemoveDialog` plays `tweenVector3[1]` and starts a coroutine called `DestroyHeartShopDialog`. That coroutine waits 0.6 seconds so the closing tween can finish, then destroys `transform.root.gameObject`. Nothing in it is about a heart shop. The name was probably carried over from a similar dialog class, and it sends anyone searching for heart-shop teardown to the wrong place. I'll rename it to `DestroyDialog`, which fits this class. It is private, so the call in `RemoveDialog` is the only reference in this file. I should still search the project for string-based calls, such as `StartCoroutine` with a name, before I trust that.

In `setItemSelect`, the parameter `_dailyBonusItem` differs from the loop variable `dailyBonusItem` only by an underscore. That makes the 8/9 visibility checks easy to misread, because one variable is the item that was picked and the other is the item being visited. Calling the parameter `selectedItem` makes that difference plain. The logic stays the same. Every item gets `setCanClick(false)`. Item 8 becomes visible when the picked item is not 7, and item 9 becomes visible when it is 7. Since behaviour must not change, a check only needs to confirm that picking item 7 reveals 9 and any other pick reveals 8, and that closing the dialog still destroys the root after the delay.